The version comparison in class Ver splits both version strings into arrays named d and b, which say nothing about which is the old and which is the new version. Give them clear names so the comparison is easier to read and review. Behaviour stays the same.

Inside Ver's comparison, the current version string ver is split on '.' into d, and other.ver into b. Only the trailing comments (老版本, "old version", and 新版本, "new version") say which is which. The method first returns the difference in segment counts, b.Length minus d.Length, whenever it is non-zero. Otherwise it walks the segments and returns int.Parse(b[i]) minus int.Parse(d[i]) at the first difference. Single letters make it easy to flip the subtraction by mistake. I'll rename them ov and nv to match the old/new comments. I'm keeping the comments and leaving the logic alone.

This is a pure rename, so the sign convention stays exactly as it is. The result is positive when other is newer or has more segments, and parsing still throws on non-numeric segments. The names are local to the method, so nothing else needs to change. Any existing comparison tests should pass unchanged. One worth pinning down is that "1.2" against "1.2.0" gives 1, based only on segment count.